When several models are open and I close the first tab, the mesh view and property grid keep showing the model I just closed instead of the tab that is now selected. Closing a tab should always leave the view and grid showing the currently selected tab's model, or nothing when no tabs remain.

The close-model handler removes the selected tab and relies on SelectedIndexChanged to refresh meshView1 and propertyGrid1, as its comment says. That holds in most cases, but not when the first of several tabs is closed. The selected index stays at 0, so the event never fires, and the view still points at the closed record. The fix is to call tabControlMain_SelectedIndexChanged myself right after the removal. That handler already works out what to show from the current selection, so the path through the event and the direct call stay consistent. I prefer this to copying its logic into the close handler. In the cases where the event does fire, the handler runs twice, which should be harmless since it only reassigns and repaints. I also want to tidy two small leaks I noticed: the StreamReader used to load a mesh should go in a using block so it closes if parsing throws, and dlg should be disposed once it is finished.

The existing test should be changed to select index 0 before clicking close. It should then assert that the second record appears in both the view and the grid. Closing the remaining tab should leave both null.